The intro-scene test claims the "Hint" text is fully visible half a second in. It only passes because a freshly made Text is opaque, so it never checks the fade-in. The test should start the hint transparent, as in the real scene. It should show that an early click leaves the hint hidden, and that the hint fades in before a click moves on to Train.

The scene builder creates the hint Text without touching its color and attaches a UIFadeTween. After 0.5 seconds the test asserts alpha 1. Since Text is probably opaque by default, that assertion holds whether or not the tween ever runs. The real hint is meant to start invisible and fade in, so I'll set its color to white with alpha 0 in the builder. I'd rather do that than weaken or delete the assertion, because the fade is the behaviour worth pinning down.

With a transparent start, the test can check the sequence. It runs for 1 second and clicks at (10, 10), then asserts alpha is still exactly 0, so an early click must not reveal the hint. Next it waits up to 4 seconds for alpha to reach exactly 1, which needs the tween to finish on the exact value. It advances one more frame so the click isn't taken in the same frame the fade completes. Then the existing click, scene-load and BlackMask checks follow unchanged.